The UI helpers for nine-slice panels and plain labels make every caller pass a border size and a style. New screens for sites, expeditions, events and the merchant use these helpers heavily, and nearly every call repeats the same border and small-text style. Those common values should be the defaults, so calls stay short and panels look the same.

Today `UI.Nine` takes a required `border` and `UI.Text` takes a required `GUIStyle`, which it passes straight to `GUI.Label`. The new panels for sites, expeditions, events and the merchant will probably call both many times with the same values: a 9-pixel border and the `Small` style. Writing those at every call site is noise, and it lets the panels drift apart. I'd rather make the common case the default than add overloads or wrapper helpers that do the same thing.

`border` gets a default of 9. For `Text` I can't use `Small` as a compile-time default, so the parameter defaults to null and the body falls back with `st ?? Small`. That also means an explicit null now draws with `Small` instead of whatever `GUI.Label` did with a null style. I should check that no existing caller relies on that. Existing callers other than those passing a null style keep working unchanged, since the existing parameters only gain defaults. A quick test would check that `Text` without a style renders with `Small`, and that `Nine` without a border slices at 9.